The About box's firmware-version query still uses frmCurve's old member names: the main tab control and the instrument serial port. Those names no longer match how frmCurve now names its controls. The query should keep working so the firmware version still shows.

In frmAboutBox, the firmware query runs only when frmCurve.IsCommReady is true and the main tab's active key is not "TabKey". It then writes a single character with code 0 to the port. The comment notes that RTrim strips only spaces, so that character survives. The code then waits 150 ms with frmCurve.Sleep and reads the input buffer as a Byte array. The problem is the names it uses: tabMain and MSComm1. The rest of frmCurve is moving to tabMainCtl, and the instrument port is now reached as ForceComm. So this code must follow the new names.

I'll rename the two members directly and leave the logic alone. frmCurve also gains accessors such as GetMainTab and MainTabControl that return tabMainCtl. I could call one of those instead, but naming the control is simpler. I still need to confirm that ForceComm is the instrument port here and not OptionsComm or MyForce. The check to pin down is this: with comms ready and a tab other than "TabKey" active, the label shows the reply. With no reply, CurrentFilePath keeps its previous value and the label shows that.